The Global Editing "team style" edit works only if the Teams editor has been opened first in the session. Open an option file, go straight to Global Editing, set a team style value for a filtered set of teams and apply it: the tactics should land in the team formations and survive a save. Today that path depends on a Teams window that may not exist. Also, opening a real option file with the shipped cfg lists should show the first team's roster in the Teams editor, with the player's name and shirt number.

The current Global Editing test hides the bug. Before it shows Global_Editing_2013_Form, it creates and shows a Teams_2013_Form, so the team loaders that the team-style edit relies on are always ready. Then it checks two things: the first row of Table_Formations_2013 and the raw bytes in Parametres_2013.formation_OF2013. A user who opens Global Editing without the Teams editor never gets that setup, so the test does not cover the failing path. On the form side, Global Editing's load probably needs to fall back to the Teams editor's default instance and fill the formation tables when TableFormationTmp_2013 is empty. That code is separate from the test, which only has to exercise the path.

I want the test to check the result a user cares about, which is that the value reaches the saved file. It should not peek at an internal byte buffer. So after BtnStats6 applies Player_Support and Compactness at 10, I call the main form's Save_Formations_OF, clear Table_Formations_2013, and have a fresh Teams_2013_Form run Lire_Formations_OF to read the formations back. Then I assert on row 0. If the save writes the wrong place, or the edit only touched the in-memory table, the reread shows it. Clearing the table first matters, or the assertion could still pass on the stale in-memory row.

The second concern is opening a real option file. The shipped cfg teams list holds no base teams, and the transfers list filters on an Order_Base range. The Teams editor should still show team 1's roster. The transfers tests now have an Option_File helper that builds an encrypted file with "Dupont" in the first player record and number 9 in roster slot 0. I reuse it through Charger_OF, then click ToolStripButton_Teams, which is the real user path.

That test should pin down that exactly one Teams_2013_Form MDI child opens. In its ListViewForm, item 0 should have "Dupont" in sub-item 2 and "9" in sub-item 3. The renamed Global Editing test should show in its name that the Teams editor was never opened and that the values come back from the saved file.